On the cart and order screens, the subtotal and total text does not update when the currency symbol changes. The checkout button stays hidden when no shop group or delivery option is selected. Category loading failures are silently swallowed. Totals should reflect the symbol, checkout should stay reachable, and errors should be reported.

CartSubTotalDisplay and CartTotalDisplay are declared with DependsUpon for CartSubTotal, and for the total also DeliveryCost and Discount. They are not tied to CurrencySymbol, so a change to the symbol alone probably raises no change notification for the display strings and they keep the old symbol. I'll add DependsUpon(nameof(CurrencySymbol)) to both instead of raising the notification by hand in the setter. In the cart update method, CheckoutButtonIsVisible is set to false first, and the early return for a missing ShopGroupId or ShopGroupDeliveryId leaves it false. I'll set it back to true before that return so the user can still go on to checkout.

The category loading catch is empty, so failures go unnoticed. Most of the other handlers being changed alongside this one report to Crashes.TrackError, and this one should too. The finally block still resets CategoriesLoading. Tests should cover three things: a PropertyChanged for both display properties when CurrencySymbol changes, the button being visible when either id is null, and TrackError being called when category loading throws.